The "success" members of the gear-rule result enums are named inconsistently: GearCraftCheck uses Pass and ForgeUse uses Allowed. Callers comparing against "success" have to remember which word each enum uses. I want one shared name, Ok, so these checks read the same everywhere.

The craft filter and the forge guard each compare a rule result against its enum's success member. The craft filter removes a recipe from the list unless the check is GearCraftCheck.Pass or NotGear. The forge guard shows a message unless the result is ForgeUse.Allowed. MayCraft makes the same Pass/NotGear test. The two enums express the same idea with different words. I am unifying both on Ok rather than picking Pass or Allowed. Ok is neutral and fits both a crafting verdict and a usage permission.

The enum declarations probably live in the rules file. Every reference to the old names has to move in the same change, or the build breaks. MayCraft is one of them, and I still need a search for any others. The logic stays the same: NotGear handling, the NoAltar message branch and the 30 s message throttle are untouched. Any existing tests that assert on the old member names need renaming. The behaviour they pin down should be identical, with non-gear and passing recipes still craftable.